Credit notes and stock documents break on two everyday cases. A fractional quantity such as 2,5, typed with a comma under the Portuguese culture, does not reach the stock figures correctly. An article that has no per-company stock record makes saving fail instead of just skipping that article's stock update. The global discount percentage on a credit note must also always be a share of the lines' total, even when it is changed more than once or lines are added afterwards. These are routine operations, so stock and invoice totals have to come out right.

The stock helpers, diminuiEstoque and aumentaEstoque in the invoice/credit-note form and their counterparts in the stock document form, look up idstock with Convert.ToInt32 over SQL.Dados before their try block. They then build the UPDATE by concatenating the decimal quantity straight into the SQL text. The _artigo.stock updates for EDS, SDS and the two NC branches (varTipo 1 and 2) do the same with SQLcomando.varQTD.

That gives two failures. With a comma decimal separator, a quantity of 2.5 becomes "2,5" inside the SQL literal, so the database does not read it as two and a half. The fix is to pass every quantity through SQL.fMudarPonto, which the project already uses to turn the comma into a point. The second failure is the lookup itself. When an article has no _stock row for the company, Convert.ToInt32 of the empty result probably throws, and because that call sits outside the try it escapes the helper and aborts the whole save. Moving the lookup inside the try lets the helper report false and lets the document carry on saving its lines. I prefer this to creating a _stock row on the fly, because it changes nothing for articles that do have one.

The tests need to pin this down end to end through the UI, using the existing Tela helpers. The first new test builds a client credit note, sets nDescontoGlobal to 20 and then to 10, and only after that adds a line for d[2] with quantity 2. It then edits the first grid row's quantity to "2,5" and saves. I expect bruto to be 385 (250 plus 14% tax and 100 at 0%) and total_geral to be 346.5, which is exactly 10% off 385. That figure catches a discount applied on top of an already-discounted total, and it also catches a discount that misses lines added later. Whether the form's discount code already behaves this way still needs a look. The test also checks stock(d[1]) reads "12,50/12,50", which proves the fractional return reached both the article and _stock.

The same test then opens an "Entrada de Stock" document for d[2], sets the quantity to "1,5" and saves. It asserts that the newest _stockactual row has liquido 75 and that stock(d[2]) becomes "13,50/13,50". That covers the EDS path and the stock-form aumentaEstoque with a decimal.

For the missing _stock row, I extend the supplier credit-note test. I insert, as root, a second article 'D3' with gestao '1' copied from d[1]'s unit but with no _stock record, and pass both articles to the nota helper. The helper probably needs to accept an extra article id for this. After saving, the document type must still be 2. The invoice must have two _itens_invoice lines, because the article without a stock row is saved too. stock(d[1]) must read "8,00/8,00", so the normal article is still decremented.

Edge cases to keep in mind are integer quantities, which fMudarPonto leaves unchanged, and the vendido column, which moves opposite to quant in the invoice-form helpers. The discount asserts rely on decimal equality, so I compare against 385m and 346.5m rather than floats.